The method in ActivCounterSet that drops killed counters and picks the LATW firer, the demolition-charge firer and the lead counter uses locals named num, num2, num3, num4, num5 and list. You can't tell which number is the lowest movement points, which is the current pick's penalty and which is the candidate's penalty. That makes the selection rules hard to check against the comments above them and easy to break when edited. The locals should get names that say what they hold, and the game's behaviour must stay exactly the same.

Today the method first puts every counter in aActiveCounter with bIsKIAed into a temporary list, then removes those from aActiveCounter. It walks the survivors. For the LATW firer it scores the current m_the_LATWFirer in num2: +2 for bHasMovedToNewHex, +2 for bIsPinned, +1 for bIsRunning. It scores the candidate the same way in num3, and swaps in the candidate when num3 < num2. For the DC firer it does the same with num4 and num5: +1 for pInfantry.bInexperienced and +1 for bIsRunning. Last, num starts at 999 and tracks the lowest getMps() among non-gun counters; whichever counter sets it becomes m_LeadCounter. None of that shows in the names. "num" next to "num2" reads as related even though the two have nothing to do with each other.

The fix is naming only. I'll call the lowest-MP tracker nLowestMps and the kill list aKilled, which fits the existing n/a/m_ prefixes used by m_nMovingSquads and aActiveCounter. In both firer blocks I'll call the incumbent's score nBestPenalty and the candidate's nPenalty. Both blocks are their own if-scoped blocks, so reusing the same two names in each is legal C# and makes it obvious they run the same "lower penalty wins" rule. I could pull the scoring out into helper methods, but that changes the structure and invites subtle drift, such as whether the incumbent gets re-scored. That belongs in a separate change; this one should be a pure rename a reviewer can check by eye.

A few details have to survive untouched. The strict < comparisons stay strict, so on a tie the incumbent is kept. The 999 seed stays, along with the !bIsGun exclusion from lead selection. The null checks on m_the_LATWFirer and m_the_DC_Firer stay, and so do the kill-list removal order and the unrelated foreach variable names. Before I finish, I still need to confirm that no field or outer variable elsewhere in the method already uses nLowestMps, nPenalty or nBestPenalty, where a new local could clash with or shadow it.

Since behaviour should be identical, a test should pin the outcomes rather than the names. It should check that KIA counters are removed. It should check that a pinned incumbent LATW firer is replaced by an unpinned, unmoved candidate, and that an equal-penalty candidate does not replace it. It should run the same cases for inexperienced or running DC firers. And it should check that m_LeadCounter is the first non-gun counter with the lowest getMps(), with guns skipped even when their MPs are lower.